The `Trainer` class has documentation and comment problems. The summary describing how `Frozen` gets set and cleared is attached to `MenuOpen`, so hovering `MenuOpen` shows the wrong text and `Frozen` shows none. The item-list loop also states the same skip rule twice. Both should be cleaned up so the docs and comments read correctly.

Right now the `<summary>` block that explains `Frozen` sits directly above `MenuOpen`. A doc comment binds to the next member, so the IDE shows the text about `Frozen` (set on menu open, cleared by `Fight()`, by an empty arena on close, and so on) on `MenuOpen`, and `Frozen` has no doc at all. The fix is to move the `MenuOpen` declaration above the summary so the block falls on `Frozen`. Neither field's value, type or visibility changes. I'm not rewriting the summary text, because it already describes `Frozen` correctly.

In the `ObjectDB.instance.m_items` loop, a separate "Skips FW_ and SP_ prefabs" line sits right above a condition that already has a trailing comment saying the same thing. I'll drop the standalone line and keep the inline one. Nothing here changes behaviour, so there is nothing new to test beyond checking that the file still builds and the hover docs land on the right fields. This goes with the small cleanups happening in other files at the same time.